On a first start, when VMMAP.ini does not exist yet, the main window fails to come up properly under .NET Framework 4.8. There is no saved folder, and storing the "last folder" throws. A fresh install should open the main window with an empty download folder and the pin button disabled. This path also needs a regression test.

When the selected folder changes, the handler strips the pushpin prefix and stores Path.GetDirectoryName(folder) as the last folder in the ini data. On a first start with no ini file, the folder is an empty string. On net48, GetDirectoryName throws on an empty string rather than returning null, so the `?? ""` fallback never runs. I want to guard the empty case explicitly and store "" when folder is "". I prefer this to wrapping the call in a try/catch, because an empty folder is a known, normal state and should not be treated as an exception. Non-empty paths behave as before.

The test needs settings that look like a real first run. I build a fresh VmmApIniFileData through its non-public constructor and point it at VMMAP.ini in a new, empty folder. I call GetIniFileReadAll and swap it into the private static _instance field. I restore the saved instance in a finally block. The test then shows MainForm and pumps until AfterFormShown. It asserts that ComboBoxDownloadFolder is empty and ToolStripButtonPinned is disabled.